The menu tests fill in form values by writing straight into the bound variables, for example window.parent.v_OD_NUMERU.Konto_anal_ = 9000 and v_WYKAZ_GRUP = "K", and then fire the action. This skips how a real operator works: typing into the edit control and leaving the field. Any validation or on-exit logic tied to those fields never runs, so the tests can pass while real use fails. The tests should enter values through the fields the way a user does.

In the contractor-dictionary parameters test, the Job callback receives the EKRAN window, sets window.parent.v_OD_NUMERU.Konto_anal_ to 9000 and window.parent.v_WYKAZ_GRUP to "K", and raises EventUserAction1, all in one step. Because the values go in behind the edit controls, the edit and field-exit handling is never exercised. The assertions still expect "S 9000 K" to land in paremdod, so whatever saves that row has to pick the values up from what was typed.

I am moving this test onto the same pattern the other menu tests are adopting. Job takes several callbacks. The first does Later(window, () => Type(window.Editv_OD_NUMERU, "9000")), and the next does TabOut on that edit. The same two steps follow for Editv_WYKAZ_GRUP with "K", and the last one raises the event. Splitting the work into separate callbacks gives the runtime a chance to process each keystroke and field exit before the next step runs, which probably matters for field-exit handling that fills related values. The existing assertions on paremat and paremdod stay the same and should still pass. If they do, that confirms typed input reaches the same stored result.